PreCargarEncabezado in the BUS controller returns nothing useful. It clears and reads the cached bus header under the raw SessionId. The preload writes the header under a key built from the CRM user's legajo, so the endpoint should clear and return that same entry.

Right now PreCargarEncabezado checks and removes the cached EncabezadoBusRequest under SessionId. It then calls base.PrecargarHeader and serializes whatever Caching.Gestionar returns for SessionId. PrecargarHeader stores the header under SessionId with "{0}" replaced by usuarioCRM.legajo and "_{1}" removed. So the stale-entry removal probably misses the real entry, and the read hits a different key than the one just written. The YPRM controller's reader is moving to that same derived key. I build the key once at the top and use it for ExisteCache, Remover and Gestionar, so the three calls cannot drift apart.

Edge case: if usuarioCRM is null, building the key throws before anything runs. Replace with a null replacement value does not fail when legajo is null; it just removes "{0}". That still needs a look. A test should preload for a user with a known legajo and assert that the returned JSON is the header just written, not an empty or stale object.